The product registration screen has several problems. Saving with a non-numeric code or weight crashes the screen instead of telling the user what is wrong. A product saved with an empty weight can pick up the weight from the product saved just before it. Cancelling an edit leaves the edited text in the fields as if it had been kept. The Alterar button also bypasses the checks that double-click editing applies. Saving should reject bad numbers with a message, start clean each time, and Cancel should restore the stored values.

Today `_produto` is created once and reused for every save. `MontarDados` overwrites only the fields it sets. When `txtPeso` is empty it skips `Peso`, so the previous save's weight is carried over. `MontarDados` also calls `Convert.ToInt32` on `txtCodigo` even in update mode, and on `txtPeso` when it has text. Input such as "12a", or a value too large for Int32, therefore throws before anything is saved. `btnCancelar_Click` only switches back to Browser state. The selection has not changed, so nothing reloads the fields and the edits stay on screen. `btnAlterar_Click` jumps straight to `EstadoTela(Update)` instead of going through `Alterar`, the path double-click uses.

The simplest fix for the stale weight is to make `MontarDados` create a new `Produto` on every call. An empty weight then stays at zero. This is easier than remembering to clear each field by hand, and the same approach fits the other registration screens. For bad numbers, I check the input in `btnSalvar_Click` before `MontarDados` runs. The code must parse with `int.TryParse`. The weight is checked only when it is non-empty, because empty is still allowed and means zero. On failure I show "Verifique se todos os campos estão preenchidos!" and return. TryParse also rejects values outside the Int32 range, which Convert would throw on. For Cancel, I call `CarregarDados` after returning to Browser state so the fields show the selected product again. `btnAlterar_Click` will call `Alterar()`. I still need to confirm what `Alterar` checks in this file, probably that a product is selected.

Tests should cover these cases. Save a product with a weight, then save another with the weight empty: the second must have zero. A non-numeric or out-of-range code, or a non-numeric weight, must show the message and save nothing. An empty weight must still save. Cancelling an edit must restore the stored values. The Alterar button should behave like double-clicking a row.